The footer on printed grid reports shows the time on a 12-hour clock with no AM/PM marker. That makes a report printed at 14:30 read "02:30", which is ambiguous. The footer's "Report produced by … – date time" stamp should show the time on a 24-hour clock instead.

The print setup builds lblFooter.Text as "Report produced by {0} - {1}". The second argument comes from DateTime.Now.ToString("dd/MM/yyyy hh:mm"). In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so afternoon and morning prints look the same. I could add "tt", but that gives a culture-dependent AM/PM suffix next to a fixed day-first date. Switching to "HH" matches the day-first date style and keeps the string length and layout the same. It is a two-character change, and nothing else about the footer, title or fonts moves.

A test should print a grid and check that the footer line starts with "Report produced by" and ends with the current time formatted "dd/MM/yyyy HH:mm". The minute can tick over during the print, so I capture the formatted time before printing and accept either that value or the value taken after.